The main form's source has clutter that raises IDE and analyzer warnings. There are unused `using` directives, casts that do nothing on the byte endpoint constants, and an upcast to `Control` in the mouse-wheel setup. I want it cleaned up with no change in behaviour.

The file imports System.Linq and System.Timers. I need to confirm nothing in the rest of the file uses LINQ extension methods or System.Timers types. That includes a Timer that could clash with System.Windows.Forms.Timer, though with both namespaces imported an unqualified Timer name would be ambiguous and not compile, so dropping System.Timers could not silently change which Timer it refers to. If nothing uses them, the directives are dead weight and only produce "unnecessary using" hints. The constants Ep0 and EpNone cast literals to byte. That is redundant because 0 and 0xff are compile-time constants that fit in a byte, so the implicit conversion is allowed and the values stay the same.

In InitializeProperties, comboBoxDeviceList is cast to Control before being passed to ControlUtils.DisableMouseWheel. A ComboBox already is a Control. The cast can go as long as DisableMouseWheel has no overload that a ComboBox argument would now bind to instead, which still needs a look. None of this changes runtime behaviour, so no new test applies. A clean build with no new warnings and the same device handling is enough.